On the report family page, the export dialog never appears and has no accessible name. Opening the export does nothing visible. The dialog should show when the family page says the export is open, and it should carry the page's accessible name so screen readers announce it.

The export dialog's DataContext is bound to Current.ExportDialog, so it takes the export view model as its context. The IsVisible and AutomationProperties.Name bindings have no source of their own. They resolve IsExportOpen and DialogAccessibleName against that export view model. Those members belong to the family page's view model, so both bindings probably fail quietly. The dialog then stays hidden and unnamed.

I want the dialog's own context to stay on the export, because its inner content binds there. I am pointing only these two bindings back at the page. I do that with Source = this and a path through DataContext, so they read the family page's DataContext no matter what the dialog's own context is. I prefer that to moving the properties onto the export view model, which would tie the export to a page concern. I add a comment explaining the split. A test should open the export and check that the dialog becomes visible and gets its name. It should also check the case where Current changes or is null.